Closing a contact window leaves its presenter alive. The presenter stays subscribed to language changes, model initialization activity and contact changes, so it is never collected and still reacts to those events. Once a window is closed, its presenter should be released and no longer called.

The base presenter's constructor subscribes to LanguageManager.Instance.LanguageChanged and to the model's InitializationActivity. Update, probably, hooks _contact.Changed to refresh the toolbar. Nothing ever detaches these. LanguageManager is a singleton, so it keeps every presenter alive for the life of the application. After a window closes, the next language switch or contact edit still runs _HandleLanguageChanged or _updateToolbar against a dead view. The derived presenters already have Dispose methods, but they only clean up their own subscriptions, such as the options Changed handler or the inspector.

I'll add a protected UnhookBaseHandlers in the base class that removes all three handlers. The contact handler is removed only when _contact is not null. Each derived Dispose calls it first. I'm not making the base class disposable, because the derived classes already own their Dispose methods.

Removing a handler that is not attached is harmless, so a second Dispose is fine. The one Dispose with the inspector comment already tolerates repeated calls. I should check whether Update can swap _contact without unhooking the previous contact. If it can, that leak is a separate problem.

A test should close a presenter and then raise LanguageChanged and the contact's Changed event. It should assert that no handler runs and that a weak reference to the presenter can be collected.